The note scripts in the Rhythm namespace are cluttered in ways that make them harder to read than they should be. Alpha values for the circle and twin-bar colours are written as double literals that are then cast to float, and a local in the hold/stunned branch has the throwaway name `progress2`, which says nothing about what it measures. Similar noise exists in sibling note scripts, for example a variable named `bobly`. I'd like these cleaned up so the intent is obvious at a glance, with no change at all to how notes look or behave in game.

Right now every alpha passed to `new Color(...)` in this note script is written as `(float)0.5`, `(float)1.0`, `(float)0.2` or `(float)0.4`. That is a double literal cast down to float. For these particular values the result is the same float you get from writing `0.5f`, `1f`, `0.2f` or `0.4f` directly. So the cast only adds noise and makes a reader wonder whether the double matters. I'll switch them to plain float literals. That covers the visible/dimmed circle alphas and the alpha set on `twinBar` when `twinNote && !hiding`.

In the branch that sets `shrinkCircle.transform.localScale` from `GetSongProgress(prevTime, hitTime)`, the local is called `progress2`. The number just tells it apart from some other progress value. I'll rename it `stunnedCircleProgress`, because it drives the shrinking circle's lerp from 4 to 1.5 units of scale in that state. It's purely a local rename. Nothing outside the block can refer to it, so no other code needs touching. I'm not pulling the alpha values into named constants or a helper. That would be a bigger restructuring than this cleanup calls for, and the literals read fine in place once the casts are gone.

The same circle-alpha pattern exists in a sibling note script, and I'll give it the same literal cleanup so the two stay consistent. In another file the `bobly` variable becomes `secondHit`, because it holds the AttackInfo for the follow-up hit. Since none of this should change behaviour, a test would only need to pin down that the circle alphas (0.5/1 when visible, 0.2/0.4 when dimmed) and the shrink-circle scale lerp produce the same values as before. Beyond that, a compile and a quick play-through of hold notes should be enough.